The using block at the top of this file carries directives that look left over. There are aliases for MessageId and RemoteMessage, plus a namespace import of the CommonManager namespace. They clutter the header and suggest dependencies the file may not have. Trim them so the header reflects what the file uses, without changing behaviour.

The header brings in many type aliases from the Common library and the Data.Web namespace. It also has two aliases, MessageId and RemoteMessage, that point at Calbelia.Harmony.Web.Library.Common. On top of that, a whole-namespace using for Calbelia.Harmony.Web.Data.Web.CommonManager sits awkwardly among the alias lines. My reading is that the file no longer refers to MessageId, RemoteMessage or anything from CommonManager, so these three directives are dead weight. Dropping them makes the file's dependencies easier to read. It also avoids a wildcard namespace import that could silently bring in conflicting names.

Before deleting anything, I need to search the file body for MessageId, RemoteMessage and any type that resolves only through CommonManager. Anything still in use would stop compiling once its directive is gone. If a CommonManager type is used, a targeted alias is better than the namespace import. The check here is simply that the project still builds and the existing tests pass unchanged, since nothing at runtime should differ.